The binding interfaces that every bindable object implements (BindingSource and IBindingTarget) have members with unreadable, hash-like names. Nobody can tell from a call site or an implementation whether a method lists binding points, returns a picker label, or reads, writes or ranges a value. Each of these members should have a name that says what it does, across every implementer, so the binding code can be read, reviewed and extended safely. Behaviour must not change.

Today TransportControl implements six members whose names tell a reader nothing. One returns the route target as the resolved source. One returns a localized picker string. One yields the list of BindingPoint entries, gated by includeAdvanced and extendedBindings. One applies an incoming value for a binding id. Two read the current value and the FloatRange for a binding. Connection, ScriptDescriptor, DeviceBindingBridge and TrackBinding implement the same members with the same opaque names, so the problem sits in the interface declarations themselves. I will give them plain names: GetResolvedFrom, GetPickerDescription, ListBindingPoints, SetBindingValue, GetBindingValue and GetBindingRange. GetBindingDisplayName already reads well and stays. Renaming only one class is not an option, because an explicit implementation has to match the interface member name, so the interfaces and every implementer must change together.

The bodies stay exactly as they are. That includes the string-table lookups and the fact that GetBindingRange throws for bindings that have no range. One detail needs care. In TransportControl and TrackBinding, GetBindingValue and GetBindingRange are public members that implement the interface implicitly, not explicit implementations. Code may call them directly on the class, so I need to find and update those callers as well as the interface-typed ones. I also still need to check whether anything looks these members up by string name, through reflection or serialization, since a rename would quietly break that. My check is a clean build with no leftover references to the old names. Existing binding tests should then pass unchanged, showing that the binding-point lists, values and ranges are the same as before.